The shop-to-ERP sync records that a product was synced by writing a link row per category. Today there are two problems. When there are no category rules, every sync adds a brand-new link row for the product's main category, so duplicates pile up. When there are rules, the fallback lookup can take over a link row that already belongs to another category on the list, which corrupts that category's record. Each product and category pair should keep one link row, updated in place on later syncs.

DodajInfoOSynchronizacji_SdoE has two branches. When idKatPowinno holds categories, it looks for an existing Powiazanie per category. If none matches, it falls back to any row with the same ID_TW_ERP and reuses it. That fallback ignores which category the row is for. So with two categories in the list, the lookup for the second one can pick up the row just written or already kept for the first, overwrite its ID_Kat_Powinno, and leave one category with no row. The no-rules branch always builds a new Powiazanie and calls Add, so each sync adds another row for the same product.

In the fallback I keep the idea of reusing a leftover row, since it covers rows whose category has since changed. I only narrow it to rows whose ID_Kat_Powinno is not in idKatPowinno. A row that belongs to a wanted category is left alone for that category's own iteration. For the no-rules branch I look up an existing row by ID_TW_Sklep equal to p.product_id, ID_TW_ERP equal to idTw, and ID_Kat_Powinno equal to idKatJest. If one is found I update its fields. Otherwise I create a new one and track that with a flag, calling Add only in that case. SaveChanges runs either way. I could drop the fallback altogether, but that would leave stale rows behind when categories change, so narrowing it is the safer fix.

One edge case: rows already duplicated in the data are not cleaned up. FirstOrDefault just picks one of them. The method's summary comment should say the no-rules row is now updated, not always new. Tests should cover three things. Repeated no-rules syncs leave a single row with a fresh OstatnieSyncSdoE. A two-category sync keeps two distinct rows. A leftover row from a removed category is taken over rather than duplicated.